The tournament screen code still reads room data through old, unclear members such as `rcv`, `rdi`, `roomKey` and `roomInfo`. It also still calls the blind graphic's old drawing method. The data model and the related popups now use clearer names, so this class no longer matches them. It should build against the current names and keep its behaviour for prizes, blinds and rank handling.

Today this class does four things with room data. It rebuilds the prize list from `holdem.Data.RoomSettings.rcv`, and it forwards blind info to `graphic_blind.DrawBlindTime`. It starts the web rank fetch with `holdem.Data.roomKey` and `rcv`. In the rank loop, when the local user's entry turns up and `roomInfo` is non-null, it writes that rank into `RoomSettings.rdi`. Other code is moving the same flag to `RoomSettings.IsPaid`: the rebuy popup's money/gold choice and the top-up slider's amount lookups. The table stack is moving from `rht` to `MySeat.TableMoney`. Leaving this file on the old names would split the model in two.

I'm renaming the call sites directly rather than keeping old aliases on the data classes. Aliases would leave two names for one value and hide any places I miss. The mapping is `rcv` to `IsPaid`, `roomKey` to `TableRules.Name`, `roomInfo` to `MySeat`, and `DrawBlindTime` to `SetBlindsFromInfo`, which takes the same `BlindData`. Two points need a look, not an assumption:
- The null guard in the rank loop now tests `MySeat`. If that isn't always set whenever `roomInfo` used to be, the rank is stored in fewer cases.
- The rank goes into `_Ante_Reentry_Check`. That name doesn't obviously describe a rank, so I should confirm it is the field that readers of the old `rdi` now use.

Tests should check that paid and unpaid rooms still give the right prize list. The rank request should carry the table name and the paid flag. The own rank should be stored only when the local seat exists.